Three problems in the stage 3 controller. It spawns one hidden octo panel too many: with octoTotal 2, panels appear at 70, 135 and 195 s instead of two. After the player clears the stage with the jewel collected, the end screen still offers Replay instead of stage select. Touching a second crab while the first crab's damage drain is still running stacks another drain rather than restarting it. Panel counts, the clear reward screen and crab damage should all behave as designed.

The panel coroutine copies octoTotal into octoInt and loops while octoInt >= 0, so it runs octoTotal + 1 times. The comment states the timing for octoTotal 2 as 70, 135 and 195 s, which is one panel beyond the count. Changing the test to octoInt > 0 gives exactly octoTotal iterations: 70 and 135 s for octoTotal 2. Both the comment and the condition need updating. On the end screen, the Stage button needs stageClear, jewelryNum >= 1 and mamedWget all true. The PlayerGoal path sets stageClear but not mamedWget, so a clean win probably always falls through to Replay. The fix is to set mamedWget next to stageClear in PlayerGoal, rather than dropping the flag from the condition, because the flag probably matters elsewhere. Setting it here also lets the comment say where the flag is set.

For the crab, the hit resets crabTime to 0 and calls StartCoroutine(crabDmg()). Each touch then adds another running drain. I want a second crab to restart the count, not add to it. StopCoroutine by name only stops coroutines that were started by name, so I switch to StartCoroutine("crabDmg") and stop it by name just before. Stage 2, stage 4 and stage 5 need the same fix. A test should cover the clear run with the jewel bumped. After the octopus leaves, Quit should be drawn and Replay should not.